The tender and indent search tests cover matching by number, customer and, for tenders, debitor number. They never check the advanced search fields that reach finishings. Those rows hang off a position, not off the document itself. So nothing catches a break in the joins from tender to position to betterment, or from indent to position to betterment. Extend the existing integration tests so that a tender is found by the article number of one of its finishings and an indent by the supplier name of one of its finishings, each through a real position.

The tender test creates a tender and an earlier version that it replaces. It then asserts that the non-restricted search finds only the current tender by full number, by customer and by debitor number. Then it checks that the history search returns both versions. The indent test follows the same pattern for number, customer and history. Neither test exercises the advanced options that reach finishings, and a finishing sits one level below the document: TenderBetterment hangs off TenderPosition, and IndentBetterment off IndentPosition. If the search SQL ever joins the betterment to the document id directly, or drops the position join, these tests would not notice.

I'll add the data with raw SQL through the existing ArticleToOrderTests.Execute helper. The tests already use it for direct inserts, and no domain object is needed just to give a tender a position and a finishing. For the tender, I insert a TenderPosition with a placeholder article number 'P' and then a TenderBetterment whose TenderPositionId is LAST_INSERT_ID(). Both statements run in one Execute call so they share the connection and LAST_INSERT_ID() refers to the position just inserted. The indent case is the same: an IndentPosition, then an IndentBetterment with a SupplierName. I need to check that those tables accept rows with only these columns filled, meaning the other columns are nullable or have defaults.

The values have to be unique per run. I'll build them from UniqueNumber(), "F" plus the number for the article and "Finisher " plus the number for the supplier. That way Assert.Single does not trip over rows left by earlier runs or other tests. The placeholder 'P' on the tender position matters too. If the search matched position article numbers as well, 'P' could collide across tenders, but it is only the position's own article number and the search value is the finishing's number. The assertion therefore really pins the betterment path, and the 'P' may only need revisiting if a unique constraint on position article numbers exists.

For the searches I use CreateNonRestrictedDefaultAll and set AdvancedSearchOption.ArticleNumbers on the tender argument and AdvancedSearchOption.SupplierName on the indent argument. The indent factory takes a search text, so I pass null to make sure the free text does not filter on its own and the supplier is the only criterion. I'll need to confirm that null is accepted there. I attach the finishing to found, the current version, so the default search, which excludes replaced versions, should return exactly that one document. Comparing the ids confirms it is the right one and not merely a single hit.

I place the new assertions before the history and customer-id checks, because those do not depend on positions and should still pass unchanged. For tenders the history check expects a count of 2 and for indents also 2; adding positions must not change those counts. If it did, the history query would be duplicating rows through the join, and that is worth catching here too.

I'll also update both test comments to mention the finishing lookup through its position. Nothing outside this file needs to change. If either assertion fails, the fix belongs in the search SQL's joins, not in the test.